The investigation morning screen test currently changes a detective's task by calling the screen's action-change method directly. It never exercises the cop's case card the way a player would. The test should cover taking a detective off via the case card's button and his card reappearing on the list. It should also cover putting him back on and cycling his task with the card's arrow, so regressions in that interaction get caught.

Right now the test clicks an interactable Employee ResourceCard to assign a detective, reads the InvestigationWorkItem from investigation.Cops, and then loops up to 5 times calling Player.Program.Call("InvestigationMorningScreen.ChangeAction") until work.Action matches the guilty suspect's Version. That bypasses the UI completely. If the case card's controls broke, the test would still pass.

I want the test to drive the real card. After the first click I assert the cop is assigned. Then "click CopCard(Clone)" through PlayLines should unassign him: Cops[detective.Id] becomes null, and the same ResourceCard is interactable and active in the hierarchy again. Clicking it a second time reassigns him, and the loop then presses "CopCard(Clone)/Controls/Next" instead of calling the method. Each PlayLines call is wrapped in Assert.True with Windows() so a failure reports the open windows. I keep the existing card reference because the card should be reused rather than recreated, and the visibility check pins that down. The loop bound and the final assertion on guilty.Version stay as they are.